Several geometry tool dialogs accept user input that nothing currently checks. Texture mapping's size fields should take a length typed with its own unit, such as "20cm". Scatter to curve should honour a scale range when scaling is switched on. The model scaler should convert a physical size between the chosen units at both a preset scale and a custom one. Without coverage, a regression in unit parsing, range input or scale conversion could ship unnoticed. I want each of these behaviours pinned down by driving the tool the way a user would.

The existing geometry tool tests drive commands through the host session by typing commands, setting fields and reading back object summaries or the dialog text. They already cover Straighten, the collision-avoid copy count of zScatterToCrv, and the objects zModelScaler produces. None of them covers a length typed with a unit, a scale range, or the model scaler's converted read-out. Those inputs are where parsing and arithmetic mistakes would hide, so I am adding one test for each in the same style.

For zTextureMappingByObjects, I make a box, choose the "Min BBox" alignment and type "Size X" as 20cm. Then I read the mapping back through the Object summary and cancel. The expected "size [-100,100]" on each axis probably means the document is in millimetres: 20 cm is 200 mm, centred on zero. That checks that the unit is parsed and converted, not taken as a bare number.

For scatter, I reuse the unit box and a 20-unit line, switch Scale on and give the range "2..2". A range with equal ends removes randomness, so every copy should have a bounding-box diagonal of exactly 2,2,2. I skip the first two objects, the source box and the curve, so only the copies are checked. This pins both the range syntax and that the scale is actually applied.

For the model scaler, I set the physical value to 3, pick cm as the physical unit and m as the model unit, and read the dialog through Window. The "#2" suffix targets the second field of that name. At the 1" = 16' preset the factor is 192, so 3 cm becomes 576 cm, which is 5.76 m. The expected line also checks which unit options are marked as selected. Switching "Scale Preset" to Custom with 1" = 2' gives a factor of 24, so 72 cm, or 0.72. Matching on the rendered dialog text checks the visible result rather than internals. The other test files get similar dialog-driven tests alongside these.